Loading a presentation's core file properties opens a stream on the package part and a reader on it, but neither is ever closed. This leaks handles and can keep the part or file locked after loading. Both should be released once the properties are read.

Right now the properties loader calls fileProperties.GetStream(FileMode.OpenOrCreate), wraps the stream in an XmlTextReader, sets DtdProcessing to Prohibit and XmlResolver to null, and passes the reader to LoadXml. Nothing disposes the reader or the underlying stream. The package part's stream therefore stays open until garbage collection. That can probably interfere with later access to the same part, or with closing and saving the package.

I'll wrap both in using blocks, stream first and then reader. Disposing the XmlTextReader would likely close the stream too. Still, holding the stream in its own using makes the release explicit and doesn't depend on the reader's close behaviour. The DTD and resolver settings stay the same inside the block, and prop is returned after the block ends, which is fine because LoadXml has already consumed the reader by then. One edge case is an exception inside LoadXml, for example from malformed XML: with using, the stream is still released. A test should load a presentation, then reopen or save the package, and check that the properties part isn't held open.